Under Mono, a dialog that shows a validation message box (for example "Por favor, ingrese todos los datos.") keeps that message box as an owned form after the dialog closes. Later, when the garbage collector finalizes the message box, it lays out the already-closed window again, by then with finalized fonts. This makes the UI tests fragile. After a window that showed a message box closes, it should own no forms, so nothing can reach back into it during finalization.

The tests drive dialogs such as the course dialog opened by btnAgregarCurso and the anthropometric one opened by btnAgregarAlumno. First they submit data that pops an OK message box, and then they submit again so the dialog closes. Under Mono the message box stays in the dialog's OwnedForms after that. When the collector finalizes it, it lays the closed window out again, and by then the fonts are already finalized. That fails at an unpredictable moment, long after the test that caused it, which is the worst kind of flakiness to track down.

I could try to change how message boxes are shown everywhere. The smaller fix is in the windows themselves. Each affected form gets an OnFormClosed override that calls the base method and then sets Owner to null for every form in OwnedForms. The ownership is cut at the moment the window goes away, so a later finalizer has no path back into it. Before I decide the list is complete I still need to check which other dialogs show message boxes. The same override goes into each window that does, including the regional-configuration dialog with txtPais.

The tests should pin down the invariant directly instead of relying on a crash that depends on GC timing. In each scenario I capture the first dialog instance when the responder receives it: the course form, the anthropometric form, and the country form. After the flow ends I assert that its OwnedForms is empty. The existing assertions on message text and grid rows stay as they are, so the behaviour users see is still covered.